When building the paged ledger table goes wrong, for example because an IssueDate, debtor or creditor value is not numeric, the method quietly returns whatever rows it has built so far. Callers then print or show an incomplete report with no sign that anything failed. The failure should reach the caller, so a broken report is never mistaken for a complete one.

The method walks the rows of dt and fills dt2 with page rows and carry rows. Along the way it calls long.Parse on IssueDate before passing the value to DateTimeManager.ChangeDate, and again on the debtor and creditor columns to keep the running TempdebtorSum and TempcredtorSum. Null or text in any of these makes long.Parse throw. The bare catch then returns dt2 as it stands, which is a truncated table with nothing to tell the caller it is truncated. The finally block calls d.DisConnect().

I want the catch to rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception or logging it here would add nothing this method can act on. Validating or defaulting bad values to zero would hide data problems and give wrong totals. The finally still runs, so the disconnect is unchanged. The comments near the long.Parse calls that say the partial table is returned need to say the exception goes to the caller instead. Callers that relied on always getting a table probably need a look to see whether they handle the exception. A test should feed a non-numeric debtor or IssueDate and check that the method throws rather than returning rows.